When rooms are cloned or imported, the room manager does nothing with their module data. Both fixClonedElementData and setData simply return success. A cloned room therefore keeps the references it copied from the original: the original's schedule tag and the original's room groups. Imported or cloned room data is also never written back to its room. The wanted outcome has two parts. A cloned room should keep its room but drop those copied references. Cloned and imported room data should be stored on the room in the module's own form, so later calculations and exports treat it as its own.

Right now fixClonedElementData and setData on this room manager are stubs that return kOk. When a room is cloned, its PrilavelRoomData still carries the original's ScheduleElementId and RoomGroupIds. The clone then claims the original's schedule row and groups. The original's room groups are probably affected too, since they now have a second member. Nothing persists the data onto the element either, so whatever the clone or import produced never reaches the room.

In fixClonedElementData I reset ScheduleElementId and clear RoomGroupIds. The next calculation exports a fresh row, so dropping the schedule tag is enough. I then write the data back through setParameters with an XML persistency context on data.Element. A null data or element returns kInvalidData. Any type other than exactly PrilavelRoomData returns kNotCompatible, which means subclasses are rejected on purpose.

setData only acts for kImportData and kClonedElements. Every other context, and the case where there is no room element, returns kOk: the room itself stays and the reference-update pass has nothing to do. Unlike the dissection-number manager, I do not create an element here, because the room already exists and is not mine to place. The setData method moves above validateData, and validateData stays a stub.

A test should clone a room and check that the clone's schedule id is unset, its group list is empty, the original is untouched, and the element's stored XML matches. It should also check that an import writes the data and that other contexts leave it alone.